The inventory-count form misbehaves in three ways. When the server date can't be fetched, the local fallback can misread or fail depending on the culture's date format. Under Mono, the detail grid ignores the current row chosen before its tab is first shown. A supervision is marked on the grid even when the server answers that it was not recorded. All three should behave correctly.

The date fallback in the catch block formats DateTime.Now as "dd-MM-yyyy" and parses it back with Convert.ToDateTime. That parse follows the current culture. With a month-first culture it can swap day and month, or throw from inside the catch handler itself. All the round trip does is drop the time, and DateTime.Today does exactly that with no parsing. A sibling form has the same fallback, so I'm changing both. In the supervision step, the code reads Convert.ToBoolean of the first cell and then overwrites continuar with true. As a result, any readable answer, including false, marks the row. Dropping that overwrite means only a true result marks it. An empty table or a non-boolean value still raises and goes to the catch, as before.

The grid problem happens because Mono only applies a current-row assignment once grdDetalle has a native window. That window is normally created when its tab is first shown, and the row is probably set earlier, during clearing or loading. I could move the row selection to a tab-change handler, but then it would run at every place the row is set. Reading grdDetalle.Handle in Load, before LimpiarTodo, forces the window to exist early and costs nothing on other runtimes.

Tests should pin down three things. A false server answer leaves the row unmarked. The fallback date equals DateTime.Today. The chosen current row holds once the tab is shown.